The copy plugin's dialog code is cluttered with redundant casts and throwaway locals. Drives are cast to IDrivePx just to read index or call Eject, and tasks are re-cast with `as` into temporary variables that are used once. This makes the burn, verify, image-cleanup and error-eject paths harder to read. A wrong `as` cast would also only show up as a null-reference failure at run time. The code should reach drives and tasks through the fields and types it already holds. The dialog's behaviour must not change: drive matching, verify flags, image deletion, start calls and eject on error all stay the same.

Several places in this dialog reach the same objects by roundabout routes. When a drive starts reading, the code compares `((IDrivePx)(drive)).index` against the index of the selected drive in `_SourceDriveList` and `_DestDriveList`. In the TaskError state it ejects through a double cast of `_currentDiscTask` and its `drive`. Other paths copy a field into a local just to read it: the image cleanup copies `_recordImageTask` into `task`, the verify path copies `_discCopyTask` into `verifyTask` via `as DiscTaskPx`, and the burn paths cast `_currentDiscTask` with `as RecordDiscTaskPx` or `as RecordImageTaskPx` to set `EnableBDVerifyNotRequired` or read `ImageLogicalType`. `Default_PropertyChanged` builds a `RoutedEventArgs` local only to pass it on.

None of this indirection adds anything. The `as` casts are worse than noise: if the runtime type did not match, the result would be null and the next member access would throw. A direct field access gets checked by the compiler. So I want each site to use the typed field directly. I will drop the IDrivePx casts on `drive.index` and `drive.Eject(false)`, assign `_createImageTask` and `_discCopyTask` to `_currentDiscTask` without `as DiscTaskPx`, and inline the single-use locals.

The delicate part is the record-image path. `_currentDiscTask` is set to `_discRecordImage`, and the code then sets the verify flag through a cast of `_currentDiscTask`. Further down it reads `ImageLogicalType` only when `_currentDiscTask == _discRecordImage`. I plan to write both through `_recordImageTask`, the field the cleanup code already treats as the source of the image path. That keeps behaviour only if `_recordImageTask` and `_discRecordImage` refer to the same instance. That is probably the case, but I still need to check where both fields are assigned before relying on it. If they can differ, the flag has to go on `_discRecordImage` instead. In the direct-copy burn path the flag goes straight onto `_discCopyTask`, which is the object `_currentDiscTask` was just set to, so nothing changes there. Removing the casts also depends on the declared types. `drive` and `_currentDiscTask.drive` must expose `index` and `Eject` publicly, and `_discCopyTask` must be typed as a record-disc task so `EnableBDVerifyNotRequired` is reachable. The compiler will tell me if any of those assumptions is wrong.

Edge cases stay as they are. The null checks on the drive lists and their selected drives still guard the index comparisons. The cleanup still checks `string.IsNullOrEmpty` before deleting, and it still derives `imageNameBase` by cutting the extension length off the path, which gives the whole path when there is no extension. The verify branch still calls `CopyHelper.ShowStartupError` with the same task object and still re-enables controls only in the TaskUI state. The `RoutedEventArgs` passed to `_DriveSelectionChanged` is still a fresh default instance.

The same patterns exist in neighbouring dialogs: `as` casts to RecordDiscTaskPx/RecordImageTaskPx, IDrivePx casts around `Eject`, and a stray double semicolon. I will sweep those in the same pass so the plugin reads consistently. There, too, each replacement needs the same check that the field used is the same object the cast used to reach. While I'm in that area, a hard-coded result value compared through an unchecked int cast is better written as the named ProjectResultType member, if one exists for it.

Since this is meant to change no behaviour, tests should fix the observable outcomes. A drive-reading event for the selected source or destination drive should set the reading-disc text. An error state should eject the current task's drive. An image burn should start with `EnableBDVerifyNotRequired` equal to the inverse of the verify decision, and the direct-copy overburn should do the same. Cleanup should delete the image and its numbered copies starting at "(11)". A failed verify start should still report through `ShowStartupError`.